Filtering the notification audit list does not work properly. When a search gives a dispatch id or a failure id, batch-sent notifications ignore it. A Success or Failure status filter also narrows only the non-batch notifications, so every completed or failed batch notification comes back whatever status was asked for. Separately, the batched/paged audit detail fetch runs its reader without the query it just built, so it does not return the intended rows. Every search filter should apply equally to batch and non-batch notifications, and the paged fetch should return the rows its query describes.

Two problems sit close together. In the first method, the paged query is assembled into batchQuery by wrapping queryWithRowNumber in "Select * from (...) as NotificationAuditDetails". Then database.ExecuteReader(dbCommand) is called, but nothing assigns batchQuery to dbCommand.CommandText first. The reader runs with whatever text the command already holds, probably nothing useful, so the built query is never executed. The fix is to set CommandText to batchQuery.ToString() right before the reader opens.

The second method builds a where clause with two branches inside one OR group. The non-batch branch is "Notificationstatus in (Success, Failure) and NotificationBatchId is null", followed by an optional status filter. The batch branch is "NotificationBatchId is Not Null and NotificationBatch_DispatchedStatus in (Completed, Failure)". Today the string ")))" closes the in-list, the batch branch and the outer group all at once, so nothing can be added inside the batch branch. The existing comment admits that the status filter limits only the non-batch branch. Nothing in this method adds the dispatch id or failure id filters before the group closes. Whether SetSearchConditions applies them afterward still needs a look. Either way, batch notifications escape the status filter.

I could move every filter after the closing parenthesis so it applies to the whole group. That fails for status, though. Batch audits do not carry a meaningful Notificationstatus in the same sense, which is exactly why the batch branch tests NotificationBatch_DispatchedStatus. So I repeat the filters inside each branch, matching the grouping GetNotificationAuditDetails already uses. Both branches get "NotificationDispatch_Id = @notificationDispatchId" and "NotificationAuditFailure_Id = @notificationFailureId" when those values are non-empty. For status in the batch branch, I infer it from the left-joined failure row. Success means NotificationAuditFailure_Id is Null, and anything else means it is not Null. Afterward I close with "))" instead of ")))", because the in-list closer now stays with the in-list. I also update the comments so they describe where the group actually closes.

The parameters have to exist on the command. I add @notificationDispatchId and @notificationFailureId with GetSqlParameter, guarded by the same null and empty checks as the SQL text, so a placeholder never appears without its parameter or the other way round. Both placeholders are referenced twice, which SQL Server allows for one parameter. What I must check is whether SetSearchConditions also adds parameters with these names. If it does, adding them here would raise a duplicate-parameter error, and one of the two places has to give way.

On edge cases: AND binds tighter than OR, so the unparenthesised non-batch branch still keeps its own filters. A null search condition leaves the query exactly as before apart from the parenthesis move, which gives the same structure. The status check uses Nullable.Equals against the enum. That compares the underlying value, so Failure and any other non-Success value map to "is not Null". That matches the two statuses allowed in the non-batch branch. A batch audit with several failure rows can produce duplicate rows through the join. That is no different from today.

Tests should cover the first method returning the rows its paged query selects. For the second method, they should check that a dispatch id filter excludes non-matching batch audits, that a failure id filter does the same, and that a Success filter drops batch audits with failure rows while Failure keeps only those. With no filters, both branches should return everything they did before.